Blob parameters passed to stored procedures through the SQL Server and OLE DB operators reach the database with no value, so a procedure taking an image argument never sees the bytes it was given. Failure paths in the data access layer also seem to leave a data reader open on the connection: reading a field at a bad index, or a result set with duplicate column names, can break the next query on that operator. Blob input should arrive intact, and these failures should leave the operator usable.

In the parameter conversion, the Blob case sets only the type (SqlDbType.Image for SQL Server, OleDbType.VarBinary for OLE DB) and never copies DBParamValue. Cursor shares that comment but is a separate case. The fix is to assign the value for Blob only and leave Cursor alone, moving the comment so it covers Cursor alone. The test needs a procedure that takes an image and selects it back. A da_item_blob procedure, called through StoTable, lets me check with CollectionAssert that the bytes come back unchanged. The sample includes 0 and 254 so a truncation or text conversion would fail.

Next is reader cleanup. When GetFieldValue is asked for an index past the last column, or ExecSpRecord fills a table from a result with two columns named id, the error probably escapes before the reader is disposed. That would leave the connection busy for the next command. The wanted behaviour is for GetFieldValue to report a bad index as a DBException, like its other failures, and for both paths to close the reader whatever happens. I still need to check the exact current behaviour in each method. For ExecSpRecord I want DataTable's DuplicateNameException to pass through as it is, not wrapped, so the test expects that type. A da_item_ids_twice procedure returning id twice produces it. After each failure, running "select 1" through QueryScalar shows the operator still works.

Other files change as well. The OLE DB Blob case gets the same value fix. The OleDBOperator constructor that takes a connection should store it in conn. The pool needs its negative-size and concurrency behaviour pinned. An empty type passed to GetCancelationReasonDA should list every reason. The pool and GetCancelationReasonDA changes get tests elsewhere.